The firmware updater window for *.mefw files sits in the LTC_114x project and can only be driven by hand: someone picks a file, clicks Start Update or Reset Device, and watches the status text. Other device projects and automated update flows cannot reuse it. They cannot start a download with a given file, ask for the updater status, tell whether the device is ready to take firmware, read the firmware version, revision and branch, or request a reset. The window should move to the shared windows area and expose these operations to code, while the buttons keep working as they do now.

Today `FirmwareUpdaterWindow` lives in `DalveTra.CoSoG2.LTC_114x`. All of its actions sit inside click handlers. `btnStartUpdateClick` creates a `ThreadCreator` running `DownloadDataThread`, but only when `threadCreatorDownload` is null, so clicks during a running download are ignored. `btnResetDevice` only sets a flag when `querySet.IsReady`, and `CheckForReset` sends the command on the next poll. Otherwise it shows an error box. The status lives in a private nested `FirmwareUpdaterStatus` enum, so nothing outside the class can see it.

I am moving the class to `DalveTra.CoSoG2.BasicWindows` and renaming it `FirmwareUpdaterMeFwWindow`, because it is specific to *.mefw files. It will implement a `FirmwareUpdateHandler` interface so callers depend on the operations rather than on the window. I am not copying the window per project or reaching in through reflection. The click handlers become one-line calls to public `TriggerBootloaderStart(filePath)` and `TriggerReset()`, so the UI path and the code path stay identical. `TriggerBootloaderStart` sets `selectedMeFwFile` only inside the null check. A call made while a download is running therefore cannot swap the file out from under `DownloadDataThread`. The caller must run on a thread with a ThreadMaster, and I note that in the doc comment.

The enum cannot stay private once `GetStatusInformation` returns it publicly. It has to move next to the interface, in a place both the window and callers can reach. As its comment says, the values match integers read from and written to the device. The move must keep Unknown -1, Idle 0, Activated 1, Error 2 and Successful 3 exactly.

I am also adding `IsFlashReady`. It returns null while the status is Unknown, true only for Idle (the state `DownloadDataThread` needs), and false for every other status. `ReadFirmwareInformation` returns false and zero/null outputs when `querySet` is not ready. It also returns false, after logging a warning, on `ComCommandException`. Otherwise it fills the outputs from `basicCmd.GetFirmwareVersionInfo(null)`, turning `Version` into a float divided by 100 so 142 reads as 1.42. I am also changing how the two `ThreadCreator`s start: I construct them without the trailing `true` and call `Start()` explicitly. That way `threadCreatorDownload` is assigned before the thread body can run, which matters more now that code outside the button can trigger it. I still need to confirm the two-argument constructor does not start the thread itself. One edge I am leaving as it is: `TriggerReset` still pops a message box when not connected, which automated callers probably need to be aware of.

Other code has to follow. The XAML `x:Class` must match the new namespace and name. Every place in LTC_114x that opens `FirmwareUpdaterWindow` needs a look and an update. `LoginQueryWindow` moves into `BasicWindows` alongside it, since the updater probably uses it. The connection-criteria references are shifting to the `InterfaceManager.ConnectionCriteria` namespace in the same round, so those usings and type names need to line up.

Tests should pin several behaviours:
- A second `TriggerBootloaderStart` during a running download changes neither the thread nor the selected file.
- `IsFlashReady` gives null, true and false for Unknown, Idle and the other statuses.
- `ReadFirmwareInformation` returns false with zeroed outputs when no connection is ready.
- A raw version of 142 reports as 1.42.
- The enum's integer values stay as listed.